Bulk editing loop devices does not work. When I select several devices in the loop device grid and open the multi-program dialog with btnOpenMultiprogram, I can change the zone or tick the LED blink option and press OK, but none of the selected devices change. The dialog looks like it should set these values on all of them. Settings I change in the dialog should reach every selected device when I press OK. Settings I leave alone must stay as they are on each device. This matters because assigning a zone or LED behaviour one device at a time on a full loop is slow and leads to mistakes.

In FormMultiProgram with tipoMulti 0, the dialog hosts a ucCommonLinePrg and gives it the list of selected devices. The control writes its fields to the template device at index _A[5]. btnOk_Click does something only for zones and groups, where it sets AggiornaStruttura. Its own comment says that for tipoMulti 0 nothing is changed. So the edits land on the template device at most, and the devices in the list never receive them. The existing test only checks that the dialog opens. That is why the gap went unnoticed.

I don't want to copy the whole template device onto every device in the list. That would overwrite labels and everything else the user never touched. ucCommonLinePrg already has confrontaCommonLine and confrontaDevice. They work against the _MyCommnArrivo and _MyLoopDevArrivo structures and probably copy only what differs, or what is marked, to each device in the list. I will reuse them through a public entry point on the control that works in two modes. In the first mode, it flushes the form to the template device with FormToStruct and DeviceToStruct, stores that state as the baseline in the Arrivo structures, and sets NoLoad. My reading is that NoLoad makes later edits count as marked, but that still needs a check. In the second mode, it flushes the form again and runs both comparisons.

The baseline has to be taken right after the control is added to pnlCommonLine, before the user can edit anything. There are three places where FormMultiProgram adds a ucCommonLinePrg, so all three need the snapshot. Otherwise one path would compare against a stale baseline or an empty one. Only btnOk_Click runs the comparison. Cancelling therefore leaves the devices as they were.

I will delete the open-only check and put a real test next to the existing zone test, using the same two devices. The test selects all rows in dgDevice and, inside the dialog, sets cmbZona to index 5. Setting SelectedIndex does not raise the event, so the test invokes OnSelectionChangeCommitted through reflection. It then checks ckbLedBlink and clicks btnOk. It must confirm that both Device[1] and Device[2] carry the new zone and that bit 6 of their LedBlink is set.